The text auto-size helper still carries a word-wrap mode that its callers never ask for, since they all pass False. It should always fit a label's text on one line, with the constructor's signature unchanged so callers keep working, leaving less behaviour to maintain and test.

Right now the constructor turns wordWrap into m_Flags, either TextFormatFlags.WordBreak or TextFormatFlags.SingleLine. The fit check passes those flags to TextRenderer.MeasureText, with a proposed size of Room.Width by Integer.MaxValue. A font size fails if the measured width or height exceeds the room. With every caller passing False, the WordBreak branch is dead, and the stored field exists only to pick between the two. I am dropping m_Flags and passing TextFormatFlags.SingleLine directly, which keeps the exact behaviour callers get today.

I could also remove the wordWrap parameter, but that would mean touching every call site. So I keep it and document it as unused. Removing it outright can come later. One edge case is embedded line breaks: under SingleLine they probably don't start a new line, which matches the current False path anyway. A test should check that a label whose text would fit across two lines, but not on one, is rejected at that font size.